The routine that reads TrueType composite glyphs for PCL output keeps each parsed component in a local variable called `action`. That name says nothing about what the variable holds: a component record with flags, a glyph index, two arguments and scale values. It makes a delicate parser harder to read and review, especially where the same variable is reused across the reading loop and the transform loop. Please give it a name that matches its role. Behaviour must stay exactly the same, and composite glyphs must render as they do now.

Right now the method reads composite glyph data from `this.contextInvoker.GlyfData` in two passes. The first pass is a do/while loop. Each time round it builds a new `CompositeGlyph` and adds it to `components`. It reads the flags and the glyph index. It reads the two arguments as signed shorts when bit 1 is set and as signed bytes otherwise. Then it reads one scale, two scales, or a full 2×2 matrix, depending on bits 8, 64 and 128, or when flags equal 0x110F. The loop keeps going while bit 32 is set. The second pass walks `components`. It carries the offset and scale values forward from one component to the next, builds a `PdfMatrix`, and calls `ReadSimpleGlyph` with the component's glyph index.

In both passes the current record lives in a single local named `action`. That is the whole problem. Nothing is being executed, so the name misleads anyone who reads `action.Argument1` or `action.Flags & 128` and tries to map it onto the TrueType composite format. The list is already called `components`, so the item should plainly be `component`. The singular/plural pair then reads naturally in `components.Add(component)` and `component = components[i]`.

I am keeping this as a pure rename. The code suggests other things I could change at the same time. I could declare the variable inside each loop instead of once at the top. I could fold the repeated flag tests into named checks. I could tidy the unclear 0x110F special case or the misspelled `defiition` parameter. Each of those is a separate decision with its own risk. Mixing them into a readability rename would make the change harder to verify. So the declaration stays where it is, initialised to null and shared by both loops. The flag logic, the read order and the call to `ReadSimpleGlyph` stay as they are.

The main thing to get right is coverage. Every use of `action` in the method has to change: the assignments in the do/while body, the three scale branches, the flag tests and field reads in the for loop, and the final `ReadSimpleGlyph` argument. A missed use would fail to compile. I also need to confirm there is no existing local or field called `component` in this method or class that the new name could shadow or collide with. `components` is close, but it is a different identifier. Comments that describe the component logic already use the word "component", so they fit the new name and need no edits.

I am doing the same sort of cleanup in nearby code. In the node-drawing path, `disableNode` becomes `isGroup`, because that flag actually drives `BeginGroup` and `EndGroup`. In the CID width parsing, `extObject` becomes `widthRanges`, since it ends up in `ret.WidthRanges`. Those renames are also purely cosmetic. None of them touches a public member, so no callers elsewhere should need updating. A quick search to confirm that is still worthwhile.

For verification, a successful build covers most of the risk, because a missed reference cannot compile. Beyond that, a test should pin down that composite glyphs still come out unchanged. It should use a font with accented characters built from a base glyph plus a mark, at least one component with a scale, and ideally one with the 2×2 form. The test should check that the outlines produced for those glyphs are identical before and after the change.